Saving a captured picture crashes when the chosen file path has no backslash. Before writing the image, the code cuts off the folder part of the path to remember it as the default folder for next time. It should take the folder from any valid chosen path without throwing, so the save and the remembered default folder keep working.

Right now, after the dialog returns OK, the code takes the folder with fullPath.Substring(0, fullPath.LastIndexOf("\\")). This assumes the path contains a backslash. If there is none, LastIndexOf returns -1 and Substring throws. That happens before cc.CapturedPic.Save runs, so the image is never written. A path that uses forward slashes is a second problem: it may cut at the wrong place. System.IO.Path.GetDirectoryName handles both separators and root paths. For a root path or a bare file name it returns null or an empty string instead of throwing. I still need to check what the ini write further down does with a null folder.

The same Substring/LastIndexOf pattern appears in the export-path code elsewhere in the handler. Those spots move to Path.GetDirectoryName too, so every export path is remembered the same way. A test should check that a normal path such as C:\a\b.bmp yields C:\a, and that a path without a backslash no longer throws.